Only the test for the "Windows Farbdialog" extension run on its own can answer the Windows colour dialog, using an inline handler. The editor window's button bar can also launch that extension, and it needs a test showing the picked colour becomes the panel's current colour. Both tests should answer the dialog the same way.

Right now WindowsColourDialogAddsTheChosenColour answers the dialog with an inline lambda. It finds a SmallColorControl well whose InternalColor is not red, records that colour, calls OnClick on the well and presses OK. I want the same steps when the extension is launched from the Editor's ButtonBar item "Extension Windows Farbdialog". Copying the lambda would give two versions of fragile reflection code. So I'm moving it into the Ui helpers as PickColour, next to FileName. It returns a Func<Form, bool> like the other answers and reports the picked colour through a callback. A callback fits better than a return value because the colour is only known once the dialog is actually up.

Skipping red matters because the panel tests start from red. Choosing red would make "the colour changed" look the same as "nothing happened". The existing test then shrinks to one call. The new editor test should check that Panel.CurrentColor equals the chosen colour and that iLong shows its ToWin32 value.